Holding Sneak while walking in the hub makes the player controller fail: the hub floor has no tile map, but the sneaking branch still reads from one. The player should be able to sneak along the hub floor and move normally, with no exceptions logged.

In SolviLiaCharacterController, the else branch that runs while sneaking calls tileMap.GetMapPosition and then reads tiles around the player. The hub has no tile map, so tileMap is null there and that branch probably throws each frame, which leaves the player stuck. I want the branch to run only when tileMap is not null, so that on the hub the tile checks are skipped and ordinary movement carries on. While I'm in that code, the bounds check uses mapPos.x >= 0 || mapPos.x <= tileMap.size_x. That condition is always true. It needs && so that the tile lookups only happen when x is inside the map.

I'll add a hub test alongside the existing ones. It loads the hub through HubJob, holds Sneak, holds Left for one second, and then releases Sneak. It should check that the player's x position has decreased and that PlayerLoop.exceptions is empty, which pins down both the movement and the missing crash.